The aggregate demand curve does not match the money market the simulator shows. To get the interest rate at each price level, the demand calculation treats the precautionary-balance rate as an amount subtracted from national income, instead of as a share of transaction balances. So the AD curve sits in the wrong place whenever that rate is non-zero. The comment beside it also says the rate falls as prices rise, which is the wrong direction. AD should use the same money-demand relation as the money-market panel, so that both views agree.

In Gesamtwirtschaftliche_Nachfrage_Berechnen, the rate `a` at a given Preisniveauu is taken as L_S_Obergrenze_i plus (Volkseinkommen_2 − VorsichtskassenSatz) / (Geldumlaufgeschwindigkeit · ZinsreagibilitätSpekulationskasse), minus NominaleGeldmenge / (ZinsreagibilitätSpekulationskasse · P). Money demand is transaction balances Y/v, plus precautionary balances k·Y/v, plus speculative balances s·(upper − i). Setting that equal to M/P and solving for i gives upper + (Y + k·Y)/(v·s) − M/(s·P). So the income term should be Y·(1 + k). The current Y − k confuses a rate with an amount. With the defaults (Y 600, v 4, k 0,2, s 1000, real money 600), the correct form gives 0,5 + 0,18 − 0,6 = 0,08. That is the equilibrium rate the money-market panel should report. The current form gives a different value.

I fix only the income term and leave the structure alone. The clamping to L_S_Obergrenze_i and L_S_Untergrenze_i still produces the vertical and horizontal pieces of the curve. A price level of 0 still gives −infinity, and the lower clamp still catches it. The comment has to be rewritten as well. Because M/(s·P) shrinks as P grows, the implied rate rises with the price level, not falls. The comment should state the equilibrium condition so the formula can be checked against it. The panel that shows Gleichgewichtszinssatz probably uses the same relation, but I still need to confirm it does.

Tests should pin down the money-demand parts (Transaktionskasse 150, Vorsichtskasse 30, Spekulationskasse 400, L_Gesamt 580) and an equilibrium rate of 0,08 inside the band. They should also check that the rate clamps at both band limits when the price level or income changes.